When I backspace in an equation row's right cell, the row's cells end up with different positions and widths than when I type a key there. For example, in the algebra demo, in row D2 (29x=116), deleting the last character and then typing one back shifts the columns. Rows in a section should keep their shared column alignment whether they were just edited by deletion or by typing.

Right now the delete path picks a relayout based on the container. A drawn shape recalculates itself and its drawing's graphs. A balance cell lays out the row's whole view stack. Any other row runs only row.CalcSizeLayout on itself, and then relays the page stack only if myH differs from the height it recorded before deleting. A row laid out on its own seems to lose the column widths it shares with the rest of its section. So after a backspace its cells' myX and myW differ from what a typed key leaves, since typing (InsertAtCursor) probably lays out the view stack. The fix is to make every non-shape case call row.Get_myView_Stk(false)?.CalcSizeLayout, as the balance-cell branch already does. That makes the cell lookup and the origHeight bookkeeping dead, so both go. Widening the height check would not help, because the widths drift even when the height stays the same.

The test opens the algebra demo, finds row D2 by its label, and taps the right cell. It presses End and Back, then records each cell's myX+myW. It then types "6" and asserts the string is unchanged. That pins down that a deletion leaves the same column layout a typed key produces.